HasNested and the composite check that rejects a composite when any flattened piece fails IsNotNearOne both build a new predicate delegate on every call. These run often, so they add needless allocation. Both should give the same results without creating a delegate each time.

Today HasNested passes the method group IsPyPointB straight to Any over ExpandInstrument(curve). The composite check does the same with IsNotNearOne over FlattenInstruments(composite). A method-group conversion like this probably makes a fresh delegate each time it runs, so every call allocates before any real work starts. My plan is to have both sites take a delegate that is built once and held by DelegateCache.Instance, exposed under the same names. I could instead write lambdas that the compiler might cache, but an explicit shared instance makes the reuse certain, and any other site that passes these predicates can use it too.

Nothing about the results should change. Any must still stop at the first match. IsNotNearOne must still be checked before the Polygon cast, so a composite that fails it returns false instead of throwing InvalidCastException. I still need to check that the cached members have delegate types matching the element types of ExpandInstrument and FlattenInstruments, and that Instance is only created once. Tests should pin down that HasNested and the composite check return the same answers as before. They should also check that a failing composite that is not a Polygon still returns false and does not throw.